The car chooser script is harder to read than it needs to be. Its static car dictionary is declared with long fully qualified collection type names, and the loop over the children calls each child `c1`, which says nothing about what it holds. I want both tidied so the code reads clearly, with no change at all to how cars are picked, activated or recorded.

Right now `carList` is declared with `System.Collections.Generic.IDictionary` and built with `System.Collections.Generic.Dictionary`. Those long names are just noise next to the other short type names in the class. The loop in the setup method goes through each child of the transform and calls it `c1`. It compares the child's name against "Car" plus `PlayerPrefs.GetInt("SelectedCar")`. On a match it activates the child, sets `carSelected` and `selectedCar`, and points the `CamSmoothFollow` target at the child's "CoM" transform. Otherwise it deactivates the child. In both cases it adds the child to `carList` by name. I'll use the short `IDictionary` and `Dictionary` names and rename `c1` to `car` everywhere in the loop body, and leave the logic exactly as it is.

The short generic names only compile if the file imports `System.Collections.Generic`. The top of the file still needs a look: if that using directive isn't there, I add it in the same edit. The new name `car` must not clash with another local or field in that method, so I'll check that too. Existing behaviour stays as it is, including `carList.Add` throwing on duplicate child names and the fallback to "Car0". A test should pin down that, for a saved index, only the matching child is active, the camera follows its "CoM", and `carList` holds every child by name, just as before.